The address grid code in the UI controls is hard to read. Local variables have vague names such as bNewValue, check and checkB, and there are small redundancies such as a needless cast and a temporary variable that is returned straight away. The code should be tidied so its intent is obvious, with no change in behaviour.

In ApplyRestrictAddressRange, the flag bNewValue holds the result of IsAddressRestricted for each cell's address. The method then moves an Unused cell to Invalid when the address is restricted, and an Invalid cell back to Unused when it is not. "NewValue" says nothing about what the flag means. I'll rename it to bRestricted, which reads naturally in both conditions; the comparisons and state changes stay exactly as they are. The constructor passes (Visual)this to the VisualCollection constructor. The element is presumably already a Visual, so the cast is redundant and I'll drop it.

The same cleanup fits elsewhere. The integers check and checkB in the QuickSet band address builders are really the 1-based row number appended to the address. I'll rename them nRowNumber and nRowNumberB, keeping the same rowIndex < 4 guard. GetCellRect can return its Rect directly instead of going through a local. This is purely a refactor, so no new tests are needed. The existing behaviour worth checking is that restricted Unused cells turn Invalid, unrestricted Invalid cells revert to Unused, and addresses get the row suffix only when rowIndex < 4.